Across the AnythingSlider module, every `Server.MapPath(...)` call on a theme path is followed by `.ToString()`. This happens where the module picks a preview image, lists theme folders, and saves and unzips an uploaded theme. `MapPath` already returns a string, so the extra call is noise. The cleanup should drop it everywhere so the path code reads plainly. Behaviour must stay exactly as it is now.

Today `drpPredefinedClass_SelectedIndexChanged` and the settings-loading block both build the path to a theme's preview.jpg with `HttpContext.Current.Server.MapPath(...).ToString()`. `BindSkins` does the same for the Themes directory before passing it to `Directory.GetDirectories`. `MapPath` returns a string, and `ToString()` on a string returns that same string. The call does nothing. It only makes readers wonder whether some conversion is needed. A null result would throw only with the call, since `File.Exists` returns false for null, so removing it changes error behaviour only if `MapPath` ever returned null. I'm removing it in this file's three places. The same pattern sits in the theme upload code, where `fuUpload.SaveAs` and `UnZipDir` receive the .zip path and the target folder. I'm cleaning those in the same pass so the module stays consistent.

I considered pulling the repeated "~/DesktopModules/AnythingSlider/Themes/" prefix into a shared helper or constant. That would be a bigger refactor than this cleanup calls for, so I'm keeping the string concatenations exactly as they are. The dropdown text, the "/preview.jpg" suffix, the `File.Exists` checks and the `imgShowPreview` toggling all stay the same. There is no new behaviour to test. A quick manual check is enough: themes still list, the preview image still appears for a theme that has one, and an uploaded zip still unpacks. A search for any remaining `MapPath(...).ToString()` in the project is still worth doing.